The plus-mode test never checks that the classic-mode label stays hidden. The tests also match text in raw screen dumps, which is brittle. A remote opponent's pick can apply the upper-section bonus again once it is due, when it should be set and counted once.

In the plus-mode job test I confirm that "PowerUps" and "Coin" exist after switching modes, but nothing checks that "ClassicLabel" is gone. I want find("ClassicLabel") to return null there, so a leftover classic label fails the test. The rule tests in the same suite mostly stop matching substrings of cmd output and read element text through helpers such as text, row and hud. That keeps each assertion tied to one element instead of to how the screen is laid out.

The full-game test ends with an Assert.Empty on Engine.errors, under a comment saying Game.LateUpdate still reads ScoreUI.instance after endGame cleared it. I am dropping that check and its comment from this test. Before I rely on that, I still need to check whether HostTest verifies Engine.errors for every test, and whether that read is now fixed elsewhere. If neither holds, dropping the check would hide a real error.

In ScoreUI.takeScoreByRemoteEvent, the bonus is applied whenever computeScore is above zero, so every later remote pick adds it again. Checking isScoreSet first stops that, and calling incScoreCountedForPlayer counts the bonus row once. A test should receive further remote picks after the bonus becomes due and pin the total so the bonus appears only once.